The block-breaking AI task is hard to read and review. Its probe logic and path check use meaningless local names such as num, num2, num4, flag and vector3i. This hides which value is a block coordinate, which is a per-axis step along the facing, and which is a squared distance. Anyone adjusting the probe order or the distance thresholds has to decode the names first, and it is easy to mix up axes or distances. I want the locals to have descriptive names so the code reads on its own, with behaviour exactly unchanged.

Today CheckForFoundBreakBlock floors the entity position into three ints named num, num2 and num3, with a 0.5 bias on Y. It turns the yaw into two direction components, num6 and num7, which are thresholded at 0.1 into signed steps num4 and num5. It then probes a fixed sequence of cells: the entity's own cell first, then one cell ahead, then two cells ahead, then cells ahead along a single axis. Each probe writes attackAddPos, attackBlockValue and attackAngle, and a bool named flag carries the result. The short overload declares out locals num, vector3i and blockValue that it never reads. The path-check method compares a squared distance named num against 2.1 and against num2, the entity's squared distance to the target.

Nothing here is functionally wrong. The need is readability. The comments already explain what each value means, so the names are the weak point. When I read "num + 2 * num4, num2 + 1, num3 + 2 * num5", I have to cross-reference three declarations to see that it means two steps ahead at head height. The same is true when I try to confirm that "return num > num2" compares the path end against the entity.

The plan is a pure rename within each method. The floored position becomes x, y and z. The direction becomes dirX and dirZ, and the steps become stepX and stepZ. The result bool becomes found. The unused outs take the parameter names attackAngle, attackAddPos and attackBlockValue. In the path check, the block position becomes targetBlockPos, and the two distances become pathEndDistanceSqr and distanceSqr. The Sqr suffix matters because the thresholds 2.1 and 256 are squared values, and the comments describe them in linear terms. I also rename flag in CanExecute to found for consistency.

I considered a larger cleanup, such as pulling the probe sequence into a table of offsets and angles, or reusing the computed squared distance instead of calling DistanceSqrTo a second time in the condition. I am leaving both alone. A table would change the structure that the comments document. Touching the duplicate call, small as it is, stops this from being a pure rename. Keeping every expression identical means review only has to check name-to-name correspondence.

The risk in a rename like this is swapping axes. num4 must go to stepX, because it comes from the Sin component and is added to x. num5 must go to stepZ and be added to z. Each attackAddPos has to keep its Y of 0 or 1 in step with the y or y + 1 passed to CheckForBreakBlockAt. The angles must stay 0, -65 or -45 in their exact positions. In the short overload, the renamed outs shadow nothing, because that overload has no parameters with those names. The renames are all local, so no callers or other files need to change.

A test should pin the probe output for fixed yaws and block layouts. At yaw 0, the step should be (0, +1). A block at head height in the own cell should win over one at foot height, with angle 0, and a foot-only hit should give -65. A diagonal yaw should probe both axes. For the path check, a path ending with squared distance under 2.1 from the target should return false. With no target, the result should be true only when the path end is farther from the target than the entity is. Running the same cases before and after should give identical results.